In the save handler of the evisos.com.pt settings form, the local variable that records which step of btnOK_Click failed is named iserLine. The name is unclear and reads like a typo, which makes the handler and its debug message harder to follow. The variable should get a name that plainly says it tracks the failing step. Runtime behaviour and the logged output should stay exactly as they are.

btnOK_Click sets a counter to 0 and then to 1, 2 and 3 as it moves through its steps. Step 1 copies the phone format and initial filter into Session.Config. Step 2 fills in defaults for empty interval boxes and trims a trailing comma from FilterUrls. Step 3 converts the six interval boxes with Convert.ToInt32 and stores them. If anything throws, the catch block passes the counter to App.Debug, so the log shows which step failed. The counter works, but its name, iserLine, doesn't say what it holds. I'm renaming it to errorLine, which states that it marks the line or step where the error happened.

This is a plain rename. The variable is local to the method, so only its declaration, the three assignments and the interpolated use in the catch block change. Nothing outside the method can refer to it. The logged text stays identical, including the method path prefix, the parenthesised number and the "准备保存设置" caption, because only the identifier inside the interpolation changes. I'm not restructuring the step tracking or the exception handling here, so that this stays a behaviour-neutral cleanup. Probably no test is needed beyond confirming that the project still builds and that a bad interval value still logs step 3.